The OCR settings form has no tests for two everyday actions, so they could break without anyone noticing. The first is picking another OCR profile from the list while an unsaved one is open. The edits to the open profile should be kept, and the form should then show the picked profile's own name and checkbox settings. The second is removing a company or currency that was added to a profile, either with the Delete key in its list or with the remove button. It should disappear from the list and no longer count as active in the database.

The existing tests in this class open forms through the main window menu with Show, press buttons with Press, fetch controls with Control, and check the database through Count. Nearby there is already a test that counts OCRProfile rows by their Active flag, so the OCR settings form is reachable from ToolStripMenuItemOcr. I want two more facts that drive the form as a user would and then read the stored result back.

For choosing from the list, I create a profile named "Kund" with checkBoxCustomerNumber ticked. The form saves the name when textBoxName loses focus, so I invoke the protected OnLeave on the text box through reflection. Then I press buttonNew again and tick checkBoxBillNumber on the new, unnamed profile. Selecting the "Kund" item in listViewOcr alone probably doesn't switch anything, since the form most likely reacts to a mouse click. So I invoke OnMouseClick with a left-button MouseEventArgs. After that the name box must read "Kund", the customer checkbox must be checked and the bill checkbox cleared. The database must also hold exactly one OCRProfile row with BillNumber = 1 and CustomerNumber = 0, which shows the second profile's edit was saved before the switch rather than thrown away or copied onto Kund. I attach MainWindow.Messages to the first assert, because a failure there is easiest to explain from whatever the form reported.

For removal I seed a company "Bolaget" and a currency "SEK". The main window only rereads currencies when the currency list form closes. So I open CurrencyListForm, press buttonClose, and reactivate the main window before opening the OCR form. On a new profile I type the company into comboBoxCompany and press buttonCompany, then do the same for the currency. The first check is that one active OCRProfileCompany row exists, so a later zero count can't pass just because nothing was ever added. Then I remove the company through the Delete key, invoking OnKeyDown on listViewCompany with a selected item, and the currency through buttonCurrencyRemove. Both paths get exercised this way.

The assertions are zero active rows in OCRProfileCompany and OCRProfileCurrency, and an empty company list. I count only active rows, because removal may well mark rows inactive instead of deleting them. Checking that count keeps the test correct whichever way the form does it.

Reflection on Control's non-public methods is a bit brittle, but those are protected virtual members of WinForms and stable. It is the only way to trigger leave, click and key handling without a real message loop. These tests need nothing changed outside this file beyond what it already uses; if OnMouseClick turns out not to be what the form listens to, I'll check the handler names in the form and adjust.